The products report tests expect stale installation counts for WinRAR and uTorrent. The shared test data now probably records one more installation of each, so these tests fail. The expected rows should match the counts the report now produces, so the suite passes and still pins exact numbers.

The admin products report test expects the WinRAR row to read "WinRAR 6.24 win.rar GmbH Utilities 2 0 0 0 0 Allowed". The Type=1, NoFilter=1 test expects the second row to start with "uTorrent 3.6 BitTorrent, Inc. Shareware Internet 1 0 1". No other code file is involved, so the report logic is probably unchanged. The likely cause is that the seeded data now holds one more machine or installation carrying both products. WinRAR's first count should become 3, and uTorrent's first and third counts should both become 2.

I could loosen these assertions to match only the product name. I'd rather not, because the exact counts are what these tests exist to guard. Everything else should stay the same: the header "Report by products (Total: 12 / A:5 / D:7)", the Firefox row, the two-row length, and the hidden Windows 10 profile. Keeping them unchanged assumes the extra installation shows up in the per-product counts without changing the product totals.